The admin console's clients tree needs to compare the console's own version with the versions of the servers it manages. Today the console never tells the Bootstrapper what version it is, so that comparison has nothing to compare against. The console should report its running assembly version at startup.

At present Application_Startup creates a Bootstrapper and calls Run with CreateWindow set to true, and Application_Exit shuts it down. Nothing passes the console's version along. The clients tree is meant to compare the console's version with the servers' versions, so that value has to reach the Bootstrapper. The test for the session manager builds an AdminService from the sessions and a Version, which suggests the service side now expects a version. I will hand the version to the Bootstrapper through a SetVersion call before Run, so it is in place before anything Run builds needs it. The value is typeof(App).Assembly.GetName().Version, turned into a string.

How SetVersion stores the string, and how it reaches AdminService as a Version, still needs a look. Other hosts that call Run may need to set it too, or the Bootstrapper needs a sensible fallback. A test should check that the version the tree compares matches the one set at startup.